Once a run gets past the last stage, spawning an obstacle fails. Its physics read the current stage's entry in the stage list, and that index no longer exists. Obstacles should keep appearing, using the last stage's gravity and mass, so play can continue past the final stage.

In ObstacleBase, the obstacle sets its rigidbody2D gravityScale and mass from data.stages[data.currentStageCount]. The existing comment already says this relies on currentStageCount being a valid index. Once the count reaches stages.Count, that lookup is out of range and throws. The obstacle then never gets its physics set up, and probably never starts its GainGravity repeat either. The ObstacleContainer picks the last prefab when the stage count runs past the end, so the physics should follow the same rule and clamp to the last stage.

I'll clamp once with System.Math.Min(data.currentStageCount, data.stages.Count - 1). I'll hold the resulting StageData in a local so both fields come from one entry, and update the comment. Capping the counter in DataManager instead might affect other code that reads it, such as rank text, so I'm leaving the counter alone. An empty stages list still fails, which is acceptable. A test should spawn an obstacle with the count at and beyond stages.Count and check that it gets the last entry's obsGravityScale and obsMass, and that in-range counts still map to their own entry.